When the top bar shows a floating coin-change label for a loss, the amount comes out with a doubled minus sign. Losses should read with a single minus sign and gains with a single plus, so players can read their coin changes plainly.

In TopBarPanel, the floating text sets coinTxt.text to a sign prefix plus num.GetNumStr(). The prefix is "+" when num is above zero and "-" otherwise. GetNumStr already puts its own minus sign on negative values, and the existing comment warns that it may. So a loss ends up as "--" followed by the digits. The fix is to keep the explicit "+" for positive amounts and use an empty prefix otherwise, letting GetNumStr supply the minus.

I could instead strip the sign by formatting the absolute value. That would rely on GetNumStr handling Math.Abs the same way, so I'll trust its sign instead. One edge case is zero: it now gets no prefix at all, where before it showed "-0", which is better. A test should pin down positive, negative and zero values, each with exactly one leading sign or none.